Two kinds of spreadsheet functions give wrong answers today. First, the 360-day count in the US method treats the last day of February as its calendar day, not as the 30th. Because of this, a span that starts on 28 February in a common year, or on 29 February in a leap year, comes out two or one days long. Second, the functions that take a list of values read each boxed number through the machine's locale. On a comma-decimal system, values such as 1.5 are misread or rejected. Both should match spreadsheet results on any locale.

In the day-count routine, `method` picks the European convention when true and the US one when false. Today the only start-date rule is this: a day above 30 makes `start_adjusted` one day earlier, and `start_day` is then read back from `start_adjusted.Day`. That handles the 31st, but the US rule also says a start date on the last day of February counts as day 30. The code has no such case, so 28 February 2011 to 28 March 2011 gives 30 days in the US method where it should give 28.

For the fix I test whether the day after the start date is the 1st of a month, only when `!method`, and if so set `start_day` to 30. I don't want to move `start_adjusted` forward to get this, because month and year are taken from the adjusted dates. Shifting into March would change the month term and break the result. So I leave `start_adjusted` alone and stop rereading the day from it; `start_day` becomes `Math.Min(start_day, 30)`. The 31st still ends up as 30 and February's last day is now 30. The check also catches the 30th of a 30-day month, which is already 30, so that case does nothing. The European path is untouched, so February's last day keeps its real day number there. 29 February in a leap year counts as last day, and 28 February in a leap year does not. I leave the end-date branches as they are, though whether they also need the February rule probably deserves a separate look.

The second problem sits in every object-taking aggregate in this file and in the other statistical files. Each one does `o.ToString().ToLower()` and then parses with invariant `NumberStyles.Number`. On a locale whose decimal separator is a comma, a boxed double 1.5 becomes "1,5". Because `NumberStyles.Number` allows thousands separators, that text may parse as 15 and not fail cleanly. The existing comment in one file even describes comma-formatted numbers producing "#VALUE!". Formatting through `Convert.ToString(o, CultureInfo.InvariantCulture)` makes the text and the parser agree, while booleans still lower-case to "true"/"false" and strings pass through unchanged. Some loops check emptiness on `o.ToString()` itself. That only asks whether the text is empty, which the locale does not affect, so those checks can stay. I update the misleading comment too.

Every overload with this pattern needs the same edit, both here and in the sibling files, so no function keeps the locale-dependent path. Other files carrying the same idiom also still need a look.

Tests should pin the US day count for 28 Feb 2011 to 28 Mar 2011 (28) and the European count for the same dates (30), plus 29 Feb 2012 as a start and 28 Feb 2012 as a non-last day. For parsing, run an average or sum over boxed 1.5 and 2.5 with the current culture set to a comma-decimal one, and confirm that text like "TRUE" and "1" still behaves as before.